The skinned window frame draws wrongly in several places. The maximize button shows the minimize button's image. When a pattern is tiled to a size that is not a whole multiple of the pattern, the last partial tile in each row or column gets the wrong size.

On Mono, parts of a nine-part frame that stretch in only one direction are not stretched at all. Stretched parts also fade out at their far edge.

The frame and its buttons should look correct and the same under both .NET and Mono, at any window size.

The name constant for the maximize button points at "Windowframe_Min_buttons", which is the same image as minimize. Anything that loads the maximize image therefore gets the wrong bitmap. It only needs to name "Windowframe_Max_buttons". In TilePattern, a tile that overruns the target is clipped to newW-pattW wide, or newH-pattH high. That value does not depend on where the tile starts. It is the width of the whole target minus one pattern, not the space left after x. The remaining space is newW-x, and likewise newH-y vertically, so the last tile should be clipped to that.

The bigger problem is in the nine-part grid builder. It calls DrawImage with a destination rectangle and a source rectangle. The edge parts are stretched along one axis while the other axis keeps its scale of 1. Mono's libgdiplus does not stretch a source rectangle into a destination rectangle when one of the two scales is 1, so those parts come out wrong. I can avoid that code path by passing the destination as three points: top-left, top-right and bottom-left of destRectTile. This describes the same rectangle as a parallelogram.

Stretching also samples past the source edge, and with the default wrap mode the last pixels blend toward transparent. An ImageAttributes set to WrapMode.TileFlipXY mirrors the edge back in, so the part does not fade. The middle parts are already shrunk by one pixel on each side of cutRect, and that stays. I will keep a single static ImageAttributes beside builtImages rather than allocating one per draw. Setting the wrap mode each time the grid is built is redundant but harmless. Both DrawImage calls need the same treatment: the tiled one, which goes through TilePattern, and the plain one.

Images already built are cached in builtImages, so the fix only shows for grids built after the change. A test should tile a pattern into a size that is not a multiple of it and check that the last column is exactly newW-x wide and the last row exactly newH-y high. It should also check that the maximize constant differs from the minimize constant. Under Mono, a built grid whose edge parts stretch along one axis only should be fully painted, including at the edges.